In the security editor, entries in the Added state are skipped when the control checks or applies security entries to the selected objects. Newly added entries are therefore never validated or applied. Entries the user just added should be handled like unchanged or changed ones.

Two places in this control loop over security entries. Each one only acts on entries whose State is Unchanged or Changed, iterating the objects (_objects in one place, objs in the other) for each such entry. The first place collects an error string. The second runs per object and also tracks an error. An entry the user has just added carries ObjectSecurityInfoState.Added, so both conditions filter it out. Its effect on the objects is never computed or checked, and any error it should produce is missed.

I am widening both conditions to include Added. I am not inverting the check to something like "not Removed", because other states may exist and should probably stay excluded. The Removed case is not something I can confirm here, so the explicit list is the safer change. A test should add an entry to a set of objects and confirm that it goes through the same error checking and application as a changed entry. Entries in other states should still be ignored as before.